The PIM (s5-pim) out-of-band code, including PimProvider and OutBandConnector, refers to enum members that the ZenvoNor enums do not define. Among them are RMCP and IpmiOverLan for the IPMI account, OutBand and PIM for the out-of-band connector type, and CheckOK, CertError and CannnotConnect for connection states. There are also sensor-type spellings such as PingStatus and Watchdog2, a notice level of Auto, and address kinds IPStr and IPBin. As a result the s5-pim pieces do not build against these types. The enums should accept all of these names. Where a name means something that already exists, it should resolve to that existing meaning.

The ZenvoNor enums already cover most of what out-of-band management needs. The account enum has IPMI. The connector-type enum has OutOfBand and OOB. The connection-status enum has Connected, Unconnected, CertificationError, Failed and UnableToConnect. The level enum has Warning. The sensor-type enum has the IPMI sensor categories (PhysicalSecurity_ChassisIntrusion, DriveSlot_Bay, WatchdogTimer, PingState, RmcpPingState and so on), and the address enum has IPv4 and IPv6. The PIM code, however, reads these through different spellings, some of them misspelled (Unconected, CannnotConnect, Warming, ButtonSwith). Those names are missing, so every reference fails.

Most of the names mean something these enums already express, so I make them aliases of existing members rather than new values. That way OutBand, PIM and OutOfBand compare equal. Existing comparisons and switch statements on OutOfBand, Connected or WatchdogTimer then treat the PIM values correctly without any other edits. Giving them new numbers would split one meaning across two values and quietly break those checks. Only a few names have no existing counterpart, and those get fresh numbers: UuidError (1742) and CloseSession (1743) for connection status, and Auto (1744) for the level an out-of-band notice is given with. Some mappings are judgement calls and deserve a second look. SystemFirmwareProgress points to POSTError, EventLoggingDisabled to EventLogging, and SessionAudit to Session. IPStr and IPBin, an address written as text or as bytes, map to IPv4 and IPv6 because OutBandConnector parses them that way.

Aliases have consequences. With duplicate values, Enum.ToString and Enum.GetName may return either name, so any code that writes these enums out by name could produce an alias instead of the original. That output path needs checking. No switch can list an alias and its original as separate cases, or it will not compile. The three new numbers must not collide with anything else in their enums, which I still need to confirm.

The same s5-pim work needs related enums elsewhere. A status enum gets OK, DEGRADED and FAILED as aliases of Normal, Warning and Critical. The sensor-units enum gets reading units from None (511) through DefaultForSDRPSalertMailBox (521). MachineSubType gets FC (0x28000000). A test should pin down three things: each new name parses to the intended value, each alias equals its original, and UuidError, CloseSession and Auto are distinct from every other member of their enums.